The test suite has no way to exercise the AI features end to end. DeepSeek chat, OpenAI responses, weather lookups and the roundtable all depend on external servers and real API keys. Tests run today with the weather URL pointed at a dead port and the DeepSeek key cleared, so only the "no key" paths get covered. I want the tests to run the real request and reply paths against a local fake model server with canned answers, and each test should start from a clean environment. That way the AI, assistant and roundtable behaviour can be checked without the network or real keys.

Right now the test environment's static constructor sets HOME, points TASKBOARD_WEATHER_URL at 127.0.0.1 port 9 and clears TASKBOARD_DEEPSEEK_API_KEY, all once per process. UseFreshFolder only resets the config dir, roundtable dir and data file. That was fine while nothing set keys. New tests for the assistant, LLM and roundtable services now need a fake server and a key, though. Because tests run sequentially in one process, whatever one test sets would leak into the next.

So I'm moving the weather URL and key resets into UseFreshFolder. That way every fresh folder starts keyless and pointed at the dead port, and I'm clearing TASKBOARD_OPENAI_API_KEY there too. Then I'm adding a UseStub helper that the test classes call from their constructors after UseFreshFolder. It finds a free loopback port by briefly starting a TcpListener on port 0 and reading its endpoint. It starts the stub on that port with a canned weather string and sets the DeepSeek, OpenAI and weather URLs to paths on the stub. It also sets both keys to a dummy value and returns the stub so the test can queue replies, inspect requests and dispose it. There is a small race between stopping the probe and the stub binding the port, which I accept for a sequential suite. A fixed port is the obvious alternative, but it would collide with leftover or concurrent runs. The services probably read the URL overrides from the environment on each call, but I still need to check how the DeepSeek and OpenAI URL variables are actually consumed.

The tests to pin down are these. With the keys removed, the LLM answers with the missing-key message and the stub gets no request. A queued reply comes back verbatim, and a queued 500 gives the failure text. Assistant requests carry the memory, the task lines and the history roles. A roundtable with no completed speech refuses a summary without calling the server.